Collecting DLL versions and resolving a plugin's type by name both fail for our plugin DLLs. The DLL names carry a "_UWP" suffix, but the types inside are named without it, the way executeDLL finds them. So version queries and the type lookup come back empty or fail. Both places should resolve the same type executeDLL uses, so versions get reported and the plugin gets found.

In the version-collection loop, I split the DLL name in `temp` on '_'. I take the type suffix from the third part when there are three parts and from the second part otherwise. Then I ask for `temp + ".MilaRex_" + suffix`. With names like "A_B_C_UWP" that is wrong twice. The part count is four, not three, so the wrong part becomes the suffix. The namespace also still holds "_UWP", so `GetType` probably returns null and `GetMethod("DLL_Version")` throws. The later lookup builds `Profile.dllType() + "_" + parts[0] + "_UWP.MilaRex_" + parts[0]`. Its own comment admits this differs from executeDLL, and when `_type` comes back null it quietly returns.

I'll line both up with executeDLL's naming rather than adding a fallback that tries both forms, so there is a single convention. In the loop, a four-part name takes its suffix from the third part, otherwise from the second. The namespace drops the trailing four characters with `temp.Substring(0, temp.Length - 4)`. That assumes every name here ends in "_UWP". A name without it would be cut wrongly, so the DLL naming should still get a look. The second lookup simply drops "_UWP". A test should check that "A_B_C_UWP" resolves to "A_B_C.MilaRex_C" and "A_B_UWP" to "A_B.MilaRex_B". It should also check that the second lookup finds the same type executeDLL loads.